In FunctionDerivativeException.Create, the locals ls1 and ls2 say nothing about what they hold, which is the parameter list and the argument list passed to BuildFunction. Renaming them to say so would make the method read correctly at a glance. Behaviour must stay exactly the same.

Create builds at most two one-element lists. The first holds pcount's text, but only when pcount is positive. The second holds acount's text, also only when positive. Both go to Syntactic.Builder.BuildFunction, and the rendered signature is then formatted with Messages.FunctionDerivativeNotDefinedFormat. The names ls1 and ls2 hide that the first list is the parameters and the second the arguments. I'm calling them prms and args, which fits the parameter/argument wording used elsewhere in the project. This matches the nearby renames, such as mismatch/condition becoming expected/got and subordinates becoming operatorTypes.

This is a rename only. The positive-count checks stay as they are, so zero or negative counts still pass null. The argument order to BuildFunction stays the same, and so does the formatting. The existing comment about Create("f", 2, 0) still holds. If there is a test, it should check that the message for that call is unchanged and that a zero count still gives BuildFunction a null list.